Units near a side edge drift to the wrong depth: each update adds the previous offset back in instead of tracking the intended edge-blended depth. Separately, resetting the depth is skipped whenever the step timer sits exactly at zero. Both should behave predictably.

In the side-edge branch, m_target_value is computed as an absolute depth: retained_depth plus a scaled share of difference_depth. The offset is then derived as m_target_value minus the sum of m_default_depth and the existing m_current_adjustment_value. Because the old offset is subtracted, the result is a delta relative to the previous frame. The very next line treats it as an absolute offset, though, placing the target at m_default_depth plus that value. So the position alternates or drifts instead of settling on m_target_value. I set the offset to m_target_value minus m_default_depth. That makes it an absolute offset, and the localPosition assignment then lands exactly on m_target_value. I'm not changing how m_target_value itself is computed.

ResetDepth only begins when m_step_time is strictly negative. If a step ends with the timer at exactly 0.0, a reset request is silently ignored and the offset lingers. Relaxing the check to m_step_time <= 0.0f covers that case. The comment's intent is "no step in progress", and zero is reasonably that state. I should still look at how m_step_time is decremented and reset, to make sure zero never means a step is actively running. A test should pin two things. First, repeated side-edge updates with fixed inputs keep a stable localPosition.y equal to m_target_value. Second, ResetDepth with m_step_time at 0 and a nonzero offset actually starts the reset.